The AutoLogin option is only read from the registry. When the per-user setting is kept in the user's cached settings file under the permanent data folder, that value is ignored and automatic login does not follow the user's choice. Both sources should be honoured.

Today the getter opens m_subKey, reads "AutoLogin" with a default of false, closes the key, and wraps everything in a try with an empty catch. Nothing else is checked. So a value saved for the current user in the cached data file never reaches this property. I will keep the registry read as the base value. Then I look for the user's file in the "TempData" folder under Sys.SharedFramework.GetAndCreatePermanentDirectory. Its name comes from UserDomainName and UserName, with invalid file-name characters replaced by underscores and "cacheCrc.mem" appended. If the file exists, I decrypt it with the existing Cryptography helper and drop the first character before parsing the XML. I still need to check that the writer of this file uses the same name, encoding and leading character. The XmlResolver is set to null so nothing outside the document is resolved.

I only take the value when there is exactly one "data" element and it has an AutoLogin attribute. In that case the file wins over the registry. Otherwise, including when the file is missing, the registry value stays. A corrupt file or a bad boolean throws into the existing catch, and because ret is already set, the registry value survives. Tests should cover each of these cases.